In the accounting-entry grid (the asiento contable tab), columns appear in whatever order the bound data happens to supply. Users want a fixed, readable layout: branch, document, code, account, account name, cost center, debit, credit, then description. This keeps entries easy to scan and compare.

Today the method that configures the entry grid right-aligns the amount columns and sets their style. It also attaches value lists for cuentas to MOV_CTA and for centros to MOV_GAS. It never touches column order, so Header.VisiblePosition stays at whatever the grid assigns. That is probably the order of the columns in the underlying table, which puts CuentaNombre or the debit and credit columns in awkward places. The fix is to walk a fixed list of keys in this order: MOV_SUC, MOV_DOC, MOV_COD, MOV_CTA, CuentaNombre, MOV_GAS, MOV_DEBITO, MOV_CREDITO, MOV_DES. Each column gets a position from a counter that increases only when the column exists.

Some of these columns may be missing from a given data source. That is why every key is guarded with columnas.Exists, in the same way as the existing value-list lines. Because the counter only advances on a hit, the positions stay contiguous when a column is absent. Any column not in the list keeps its default position, so it probably ends up after or among these. I would rather set positions explicitly than reorder the DataTable, because the table feeds the Tabla* results and its layout should stay untouched. A test should bind a table with the columns in scrambled order and one key missing. It should then check that the visible positions follow the list order.